Some image files written during level export never become level textures, because registration only happens inside the loop that writes the numbered atlas pages. Other export code needs to register such files the same way, with the same load-failure warning, without duplicating the logic.

Right now, inside the loop in TenTextures, each atlas page is written to disk as a PNG. A LevelTexture is then built from the path made relative to the level directory, added to level.Settings.Textures, and checked for a LoadException, which becomes a warning. All of that is inline, so anything outside the loop that writes its own image has no way to get the same handling. I'll lift it into a public static Register(level, file, warnings) that returns the texture, and have the loop call it. A public helper is cleaner than copying the constructor flags and warning text into other places.

The warning wording still says "Texture atlas". That is slightly off for other callers, but I'm keeping it unchanged. AddPortals in TenExporter also needs to become internal so the other export code can reach it. A test should check that a registered file shows up in Settings.Textures with a relative path, and that a file that fails to load adds exactly one warning.